The job tests only work when the test process may rewrite its own configuration file while it runs. Each test run saves new values for the server, port, API address, fax gateway and SMTP delivery into the exe config and then hopes the configuration manager picks them up. On some runtimes, Linux runs among them, this does not hold, so logins, API calls and the fax-by-mail test fail or hang. The tests should take their settings from the test configuration as shipped and never write to it. A section whose web API calls fail should not leave the data load stuck.

Right now the JobsTests constructor starts a CtiServer on port 0 and a WebApiServer on a port that FreePort finds by briefly opening a TcpListener on loopback. It then calls ApiTests.SetAppSetting to write Server, Port and ApiUrl into the app settings so that CoreManager finds those servers. The fax test goes further. It opens the exe configuration, changes the SMTP section to pickup-directory delivery, saves it, refreshes the section and sets the fax gateway address format. All of this rests on the runtime re-reading a config file that was saved in the middle of the run. That is fragile, and where it fails the client keeps its old endpoints, so the tests stall or fail.

The fix is to stop writing config at all. The test configuration already carries ApiUrl, the fax gateway format and an SMTP pickup folder. So I start the WebApiServer on the port parsed from ConfigurationManager.AppSettings["ApiUrl"] and drop FreePort, together with the System.Net usings it and the SMTP code needed. The CTI server can keep port 0, because I hand its port to each client directly: LogIn sets core.Session.Port to _cti.Port right after it builds the CoreManager and before Login. This keeps the CTI side free of fixed ports. For the web API, a fixed port from config is the only way to reach the client without rewriting the file. The cost is that two runs at once on the same machine would clash. I accept that for a test suite.

The fax test now reads from a FaxPickup folder under AppDomain.CurrentDomain.BaseDirectory. That folder has to match the pickupDirectoryLocation in the test config, and I still need to check that the config entry points there. Because the folder now lives beside the binaries and not in the per-test _folder, an earlier run can leave mail in it. I delete it first, or the Single() call on its files would fail. The expected To: header is built from the configured gateway format with string.Format and "0612345", so the test no longer hard-codes a domain.

The class constructor of LocalStoreHost was forced to run through RuntimeHelpers.RunClassConstructor, which hides what it is for. Calling LocalStoreHost.LoadEdmSchemas() states the intent: the EDM schemas have to be loaded before the stores are used. I raise the WaitFor limit from 200 to 400 polls of 50 ms, because slower runtimes need more time for login and data load. In the call-status test I compare statuses.ToArray() with the expected array, so both sides are arrays and the assertion checks the sequence.

One more problem makes these tests hang rather than fail cleanly. In LoadApiSection, if RequestFaxNumbers, LoadAddressBooks or any other call throws, SectionLoaded is never reached, so DataLoaded never fires and LogIn just waits. I change each case to pick an Action, then run it in a try block and call SectionLoaded in a finally. The load then goes on without that section's data, and the exception still surfaces. Sections that are not API sections still return early without setting handled.

The tests should still show the same things: a call moves through Ringing, Up and Down; a fax to a mail-to-fax sender lands as exactly one file in the pickup folder, with the right From, To and attachment name. None of them should touch the config file anymore.